The tests around the hosted form lock in behaviour nobody intends. One requires start-up (InitializeMainData) to fail with an IndexOutOfRangeException and never raise "loaded". Another insists the contracts-show event fires. Any fix to start-up, or any rework of the contracts surface, would break these tests. The suite should check only the host surface we actually rely on: handing back the selection with its events, and the mutability switch.

Right now the Hosted helper subscribes to cynefenLoaded, _Send_SelectieChanged and _Show_Contracten and records each event. StartUpRunsUpToItsHiddenDataAndStopsThere calls InitializeMainData through Helpers.Call. It expects a TargetInvocationException whose inner exception is IndexOutOfRangeException, and it expects no "loaded" event. That makes a crash the specified behaviour, so I drop the test rather than keep it as a guard. I also considered rewriting it to expect a clean start. That would need the data start-up reads, and this fixture does not provide it, so I leave start-up unpinned here. I don't want to assert a failure.

The contracts check is in the same spirit. The selection test also calls _Contracten_Show and expects "contracts True". I remove that call and the _Show_Contracten subscription so this suite no longer depends on that event. Without TargetInvocationException, the System.Reflection using goes too.

The rest of the selection test stays as it is. It checks that "selection" is raised, that _TObjectenSelected returns a single object with "10/01", and that _Muteerbaar disables measureControl.